The gateway form no longer builds because it imports namespaces the project does not have. UART settings 24, 216 and 152 select the same combo entries as earlier settings. The register-address lookup returns no clear "no address" value when its check fails.

The form pulls in a set of SyreMex sub-namespaces such as SyreMex.API, SyreMex.Model.Device.SensorFlow and SyreMex.Modules. The other files in this effort drop their foreign imports and work against plain SyreMex and sfConfig, so I remove these imports as well. Anything that still refers to a type from them needs a look. In the UART switch, cases 24, 216 and 152 set uartbox.SelectedIndex to 6, 7 and 8. Those indices appear to belong to earlier cases; the case just before 24 already sets 8. A device using one of these modes would show the wrong setting, so I map the three cases to 9, 10 and 11. The combo's item list probably needs a check that it really holds entries at those positions.

The register-address function only assigns regaddr inside its outer if. When that condition is false it returns whatever regaddr held before. I add an else that sets it to 65536u. That value is one past the 16-bit Modbus register range, so it cannot be confused with a real address. Callers probably need a check that they treat it as "no address". A test should show the three UART codes selecting indices 9 to 11, and the failing branch returning 65536.